The staff-management screen code, and the query code around it, is cluttered with casts that do nothing. Examples are `(Expression)` wrapped around field references before `==` or `.In(...)`, and `(decimal)60` inside the budget-minutes arithmetic. They make the query expressions harder to read and raise warnings about redundant casts. The casts should come out wherever the compiler already picks the same overload or conversion. Query results and computed times must stay exactly as they are.

In the staff screen, the active-record clause casts both `Fields.StaffKey`'s sibling `Fields.StaffStatusKey` and `StaffStatus.Active` to `Expression` before comparing them. The staff lookup casts `Fields.StaffKey` to `Expression` just to call `.In(exprList)`. The budget code multiplies `hours` (a decimal) by `(decimal)60`. My understanding is that field references convert implicitly to `Expression`, or expose `==` and `In` themselves, so the left-hand casts are noise. Other files already write `Fields.StaffStatusKey == StaffStatus.Active` with no cast at all, which supports this.

I drop only the left-hand `(Expression)` on the field. I keep the cast on `StaffStatus.Active`, because removing both sides could bind `==` to a different overload, and that is not worth the risk. Since `hours` is decimal, `hours * 60` promotes the int literal to decimal, so the rounding and `AddMinutes` result are unchanged. The same cleanup goes across the related query and infolet files, where the pattern repeats.

Each change should compile to the same calls. Checks should confirm that the active-staff restriction still filters by status and office security, that the `In` restriction still returns the same keys, and that a null `BudgetedHours` still yields a 30-hour span.